A mailbox's message list can be null, for instance when an account cannot be read, so every caller has to remember a null check. The list should always exist, staying empty for an unreachable account, so counting items and retrieving never trip over a missing list.

Today the status bar total loops over the accounts and only adds `mailBox.EmailMessages.Count` when the list is non-null. The mailbox class has matching guards: the delete counter checks for null, and the retrieve path creates the list lazily if it is missing. The root cause is that the list does not exist until a retrieve gets far enough to create it. An unreachable account, including one under a mail limit, is left with null. I could keep adding guards wherever the list is touched, but they are easy to forget. It is cleaner to guarantee the list exists from the start and drop the guards here and in the mailbox. I still need to confirm that the mailbox creates the list when it is constructed. The mailbox's `FlushReply` also gets simpler by reusing `ReadLineFromStream`, which treats a closed connection as an error, as for any other line read.

While in the decoding code, I am removing the second `Replace("=3D","")`. The line before it has already turned every "=3D" into "=", so the second call matches only an "=3D" that the first one formed, as from "=3D3D", and otherwise only confuses readers. Output stays the same except for such input. A test should cover an unreachable account with a mail limit. The retrieve should end with a message, and the account's message list should be present but empty rather than null. The status bar count should then add zero for that account instead of throwing.